Entering an acceleration in m/min^2 or a jerk in m/min^3 stores the wrong standard value; it should be the exact inverse of what Convert displays, so a shown value round-trips. Also, ScopeCheck with no min or max should accept any value instead of silently rejecting it.

In ConvertBack, the m/min^2 and m/min^3 cases multiply the shown value by 3.6 and 216. They should divide. The tests expect Convert to display 600 as 2160 in m/min^2 and as 129600 in m/min^3, so Convert already multiplies by those factors. ConvertBack repeats the multiplication, which means a value shown as 2160 gets stored as 7776 instead of 600. Dividing by the same factors makes the two functions true inverses. I'm keeping the Math.Round of the shown value at 3 places as it is. A test should push 2160 and 129600 back and expect 600 within a small tolerance.

ScopeCheck returns false when minValue and maxValue are both null, and its comment admits this happens with no message. A field with no bounds therefore always fails validation, and the user isn't told why. With no bound there is nothing to violate, so it should return true, and the comment needs updating to match. The existing ScopeCheck test should also check a null/null case that passes.